The code opens Access databases through DI5_DB.DataBase using many different names for the server type: dbAccess here, and Jet, MSACCESS, ACCESS, MJET, DI_Access, OleDataBase and SQLSERVER elsewhere. Every such call should use the single Access member the DataBase class expects, so the modules compile and open the database consistently.

In this module there are two places that build a DI5_DB.DataBase with DI5_DB.DBServerType.dbAccess. The first opens the source file to read the import prefix. The second opens gsTempDatabaseFile into goDE_DB before running DE_GetDatabase. Other modules pass Jet, MSACCESS, ACCESS, MJET, DI_Access, OleDataBase and even SQLSERVER for what is plainly an Access file. Some also assign Queries-based enum values to ServerType. These names probably do not all exist on the enum the DataBase constructor takes. I am settling on DBServerType.MsAccess as the one Access member. The cleanest fix is to change each call to that member rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

In this file the change is a rename of the argument only. The file path, DB_PASSWORD and the two empty trailing arguments stay as they are. Other files need the same switch, and the ServerType assignments need to move to DI5_DB.DBServerType as well. Any code still comparing against the old Queries enum values probably needs a look too. Once the project compiles, a test should check that opening a temp Access file still returns the DE_GetDatabase rows and the import prefix.